The character-display controllers decide which chooser animator controller to load, and where the name plate starts, by comparing the player's profession against bare integers 1 through 4. Nobody reading these branches can tell which class each number means, and the same numbers recur across several controllers. Every profession check should name the profession it means, and each profession should load exactly the same controller and get the same name offset as it does today.

In Z_MyRole_Controller, the setup compares getPlayeInfo().getProfession() to 1, 2, 3 and 4 in turn. Each match loads the CK, XSS, WD or MX chooser controller from Resources, and any other value leaves body_anim null so the Animator keeps its existing controller. Later, profession 1 alone sets name_start_x to 17. The prefixes hint at the classes, but the numbers themselves carry no meaning. The sibling controllers repeat the same literals: Z_OtherRole_Controller, Z_Player_Model_PressController and Z_Player_Model_TouchController. Renaming in just one place would leave them inconsistent.

I'll compare against the Const.PROFESSION enum members, casting to int because getProfession() returns an int. PF_CHIKUANG, PF_XINGSHUSHI, PF_WUDAO and PF_MOXIA map to the CK, XSS, WD and MX branches. I'm using the existing enum rather than adding local constants in each class, so there is a single source for the values. Switching to a switch statement would read better, but I'm keeping the if/else chain so control flow stays identical, including the fall-through case where nothing loads. The correctness of this rests entirely on the enum values actually being 1 through 4 in that order, so I need to confirm that in Const before relying on it. The same pass covers the other controllers, including the joystick bitmask literals in the touch controller. A test should check that each profession value 1 to 4 loads its expected controller path, that an out-of-range value keeps the existing controller, and that only profession 1 gets name_start_x set to 17.